When an output box gets a new shell, the reader threads of the old shell do not reliably end. A reader that is blocked or asleep keeps running alongside the new ones. Replacing the shell should end the old shell's output and error readers.

Right now `StopReading` clears `readOutput` and joins the output reader only if its state is `Running`. A reader blocked in `Read` or sleeping is not waited for. It only rechecks `readOutput` when it wakes. By then a new shell has probably been set and reading restarted, so the flag is true again and the old thread goes on looping. It then likely reads from whatever `shell` now points to, racing the new readers. `errorReader` has the same loop and the same flaw. Joining every time is not an option, because waiting on a thread stuck in `Read` could hang the caller.

My fix is to give each loop a second condition: keep going only while `Thread.CurrentThread` is still the thread stored in `outputReaderThread` or `errorReaderThread`. Once a replacement thread is stored, the old one exits at its next check, and I need no extra per-thread flag. I also update the comment in `StopReading` to say this. A test should set `Shell` twice on an `OutputTextBox`, capture the first `outputReaderThread`, and assert that it joins within a bounded time.